The cube-net unfolding code reads poorly. In the layout method, a local float called `size` (the width of one face cell) hides a class member of the same name. Because of that, the guard that stops reading past the six face positions uses a bare literal instead of that member. The layout and drag methods also hold dead locals, an array that is allocated and then thrown away, and vague names like `guihuaWidth` and `scaleB`. I want this tidied so the intent is clear and later edits are less error-prone. Layout and drag behaviour must stay exactly the same.

The layout method resets each plane's rotation and asks `CubeNets.GetPanorama` for the 3×5 occupancy grid and the face positions. It then walks the grid and places each marked cell at `right + i * size`, `left - j * size`. Here `size` is a local float set to 1.0. A `current < 6` check stops it from indexing `positions` past six entries. The same local also sets `curMapWidth` and `curMapHeight` from the highest used grid cell. The drag method clamps the transform's local position: x between `minmove` and `maxmove` from the scaled map width, and y around `startY0`. It scales the drag delta by a local called `scaleB`.

The problem is mostly naming and dead code. The local float `size` means "edge length of one face". It probably shadows a class-level `size` that holds the number of face entries. That shadowing is why the guard falls back to the literal 6. Other things only add noise. `scrSize` is computed at the top of the layout method and never used there. `planeindex` is read from the target and never used. `guihuaHeight` is computed in the drag method and never read. `positions` gets a fresh six-element array that the `out` parameter overwrites straight away.

I will rename the local to `planeSize` and use it for the cell coordinates and map dimensions. That frees the name `size`, so the guard can become `current < size` and refer to the member. This keeps one source of truth for the face count instead of a literal sitting next to it. The other choice is to keep the local name and add a new constant, but that would leave the shadowing trap for the next person. Renaming the local is also the smaller change. The guard is only the same as before if the member really equals 6 and has a type that compares with an int. I still need to check its declaration. If it held anything else, the guard would skip or over-read entries. I will update the comment above the guard to match.

The rest is safe renaming and deletion. `guihuaWidth` becomes `scaledWidth` and the x-range comment follows it. `scaleB` becomes `dragScale`, still 0.01. The dead `scrSize`, `planeindex` and `guihuaHeight` locals go. `positions` is declared without an initializer, which is fine because an `out` argument is always assigned by the callee. The `scrSize` used in the drag method's `maxmove` is a different binding from the one I delete. I need to confirm it still resolves there, either to a local in that method or to a member. Nothing outside this file needs to change.

Since behaviour should not move at all, a test should pin down the results. For each `openmaptype`, record every plane's localPosition and localEulerAngles, plus `curMapWidth` and `curMapHeight`, before and after the change, and compare them. For dragging, feed fixed `dis` vectors, including large ones that hit both clamp bounds, and check the resulting localPosition is the same. One more case is worth covering: a panorama pattern with more than six marked cells. It should still place exactly six faces and not throw.